When a Biostrat row is reopened, its dialog does not show the X coordinate saved in its definition, so applying the dialog can lose that saved position. Also, when the row's data source file is missing, entries from a previously read well may carry over. Reopened rows should show their own saved X, and a missing file should leave no entries.

When the attribute reader meets "[X coordinate]" with a nonzero value, it sets XOffset but never puts that value into txtXCoord. The dialog then opens with whatever the box already held. On OK or Apply, the box probably writes that value back into XOffset, which replaces the saved X. So the reader should also fill txtXCoord.Text, but only on the nonzero path. The existing Continue Do for a zero or non-numeric value should stay as it is, so that case still keeps the current XOffset and the current box text. The Samples dialog reader needs the same fix.

BiostratArray_Count is reset only inside the branch where the file exists. After MsgBox reports a missing file, the count from the previous file remains, and later code could still use those old entries. Resetting the count before the existence check fixes this with the least change.

Tests should open Sample Depths and Biostrat rows whose definitions set X to 3 and 4, check that the dialog shows those values, and check that they survive apply. A test should also read a missing file after a real one and check that the count is 0.